Several scripts use local names that say nothing about what they hold, or mislead. In the big-number class, every builder of a return value is called `returnslong`, even when it is a string or a BigCalNum, and `compare` works on copies called `abc` and `fbc`. The UI and damage code have the same problem: `flag`, `dmgx`, `work`/`work2`/`work3`, `skill4` for skill index 3, and a `relic` parameter in `SetGem`. This makes the arithmetic and display code hard to follow. I want clear, accurate names throughout, with no change in behaviour.

In the big-number class, almost every static and instance method builds its answer in a local called `returnslong`. That name suggests a long integer. In `ConvertString` it is actually a string. In `ConvertBCN`, `floatMulti`, `doubleMulti`, `division`, `multi`, `minus` and `plus` it is a BigCalNum with `num` and `cnt` fields that end up passed through `digitsCheck`. In `compare`, the cloned operands are `abc` and `fbc`, which have no clear link to the parameters `A` and `B`. Anyone reading the suffix logic ("k", "M", "G", "T", then the doubled-letter form) or the alignment of `cnt` in `plus`/`minus` has to keep translating these names in their head.

I'll rename the accumulator to `result` in every one of those methods and the copies in `compare` to `aCopy` and `bCopy`. A single uniform name is better than type-specific ones like `resultStr` or `sum`. Each method returns exactly one thing, and `result` reads the same way whether it holds a string or a BigCalNum. I'm deliberately leaving `Acng`, `Bcng`, `afterp`, `selfnum`, `def`, `passage` and `changenum` alone. Renaming them too would widen the review without making the return path any clearer. I'm not touching any arithmetic, condition or format string. This is purely a rename, and every expression should read the same with only the identifier swapped.

The same problem shows up in the scripts that call this class, so I'll fix them together. In `MainUI`, `SetDMGText` takes a `bool flag` that really means "critical hit", and `DMGTextScript.SetUP` uses it to enlarge the font. Both become `cri`. `SetCoin`, `SetRelic` and `SetGem` compute a text width into `dmgx`, which becomes `width`. `SetGem`'s parameter is called `relic`, which looks copied from `SetRelic`, so it becomes `gem`. In `MainDMGControl`, the local `skill4` reads `playerSkillData[3]`, so `skill3` matches the index. In `MainGameControl`, `work`, `work2` and `work3` become `playerDMG`, `heroDMG` and `tapRate`, which is what they compute. In `BackGroundSaveControl`, the loop variable `log` becomes `obj`.

Edge cases come from C# scoping and binding rules, not from the numbers. First, a local `result` must not collide with or shadow anything. I need to check that BigCalNum has no field or property named `result`. If it did, the unqualified references would still bind to the local, but the code would become confusing. Within each method, no other local uses that name. `aCopy` and `bCopy` differ from `A` and `B`, so there's no clash. Second, parameter renames are only source-compatible if no caller passes them as named arguments. Anything calling `SetDMGText(..., flag: ...)`, `SetUP(..., flag: ...)` or `SetGem(relic: ...)` would stop compiling. I'll search the project for those names before finishing. Unity serialises fields, not method parameters or locals, so scene and prefab data shouldn't be affected. Event bindings set up in the inspector refer to methods by name, and those names stay the same.

Nothing else needs to change. Public method names and signatures keep the same types and order, so other scripts compile unchanged apart from the named-argument case above.

A test should pin down that behaviour is identical. `ConvertString` should produce the same text for values at `cnt` 0, 3, 6, 9 and 12 and beyond 12. `ConvertBCN` should parse those strings back to the same `num` and `cnt`. `compare` should return the same codes for positive, negative and equal operands. `plus`, `minus`, `multi`, `division`, `floatMulti` and `doubleMulti` should give the same results for operands with equal and differing `cnt`. On the UI side, a critical hit should still enlarge and centre the damage text, and the coin, relic and gem widths and icon offsets should stay the same.